When a layaway (apartado) is created in the ventas form, the step that reserves each combo or single item calls reservation helpers that the form can no longer reach, so it breaks. Combos and unique items need to be reserved again before the "¡Apartado creado satisfactoriamente!" message is shown.

Right now the layaway loop in ventas walks the rows of db1 and branches on column 13. A value of 1 (services) does nothing. A value of 2 (articles or combos) calls Set_Combo_Apartar with columns 1 and 0 and Val of column 15. Anything else (unique products) calls Set_Apartar with columns 1 and 0. Both are called bare, as if they were members of the form or a module in scope. They probably live on the object held in Pro now, so the unqualified names no longer resolve to them.

I'll keep the arguments and the branching exactly as they are and only qualify both calls with Pro, instead of writing local wrappers in the form. I still need to check that Pro is declared and set up in ventas before this loop runs, and whether other unqualified calls in the form need the same fix. A test should create a layaway that mixes a service, a combo and a unique item, and check that only the combo and the unique item get marked as reserved.